When generating an image or uploading it fails in the image editor, the busy indicator keeps spinning and, after a generation error, the overlay mask stays on screen. The user sees an error message but is left with a locked-looking editor and has to restart. This happens on out-of-memory, on other generation errors, and on network errors while sending the request. Every failure path should clear the busy state and the mask so the user can keep working or retry.

In the image generation method, the catch blocks for OutOfMemoryException and general Exception only show a MessageBox. `EditorViewModel.Loader.IsBusy` stays true, and `this.mask.Background` keeps whatever non-transparent brush it had. I reset both in each catch. I don't rely on the existing `finally` for this, because I don't know exactly what it does yet and resetting the UI before the modal dialog lets the user see the editor behind it. Another helper catches, shows a message and then swallows the exception, so its caller keeps going as if it had succeeded and never reaches its own cleanup. I add a rethrow after the message there. I still need to check that every caller of that helper handles the rethrow and doesn't end up showing a second message for the same error.

The upload path has the same gap. The synchronous catch around starting the request only shows the message, so I clear IsBusy there too. `RequestReady` runs on a thread-pool callback with no try/catch, so a failure in `EndGetRequestStream` or the write escapes and the loader never resets. I wrap its body in a try/catch and marshal the reset and the message through `Dispatcher.BeginInvoke`, since UI state can't be touched off the UI thread. `ResponseReady` probably needs the same treatment; I'll check it. Tests should force each failure (out-of-memory, a generic exception, an unreachable upload endpoint) and assert the loader stops spinning and the mask is transparent afterwards.